When a timer's Ticked handler registers another timer with the Unity3D tick service, the service's per-frame tick loop breaks partway. The newly registered timer should start ticking from the next frame, and the timer that registered it should keep ticking normally. Registering from inside a tick must be supported.

UTickService walks its Tickables collection directly with foreach every frame. If a tickable's Tick raises Ticked, and a handler calls Register on the same service, the collection changes mid-iteration. That is probably what throws and stops the frame, and the first timer never ticks again. The simplest fix is to iterate over a snapshot, a new List<ITickable> copied from Tickables. A newly registered tickable then waits for the next frame rather than joining the current pass. I could instead queue pending registrations and apply them after the loop, but copying is less state and gives the same next-frame behaviour. Unregistering during a tick would also stop throwing, though a removed tickable could still receive the current frame's tick. The copy costs one allocation per frame.

The test boots to the menu and gets the Unity3D service. It starts two ExternalDuplexTimers with one-minute intervals and registers only the first, whose first tick registers the second. After Engine.Run(5), it asserts 5 ticks on the first timer and 4 on the second. That pins both that the first timer keeps going and that the second starts on the following frame.